When deleting a menu fails because another user has already changed the table (for example, they deleted that row and added another), the error message appears, but the tree and grid still show stale rows. After a failed delete, both should show what the database actually holds.

Today the delete handler calls SqlDataAdapter1.Update. On an exception it shows the message and calls DataSet1.RejectChanges, then rebuilds the tree with fun_tree. RejectChanges only restores the local rows. The deleted "Open" comes back, but "Close", which the other user inserted, never appears, and the tree keeps showing a row that no longer exists. The detail path already clears DataSet1 and refills it from SqlDataAdapter1 after the dialog closes. I'll pull that clear-and-fill into a small private helper and call it after the Try in the delete handler, whether Update succeeds or fails, then rebuild the tree.

With the refill in place, RejectChanges is redundant, because Clear discards the pending changes anyway. The detail path keeps calling fun_tree only when the name or parent changed. The test should create the conflict directly in the database, confirm the dialog mentions "DeleteCommand affected 0 of the expected 1 records", and check that both the tree and the grid show "Close". A dialog helper that handles each message box only once would also help.